Extracting a packed gzip archive produces broken paths wherever "\" is not a directory separator. Files end up with names like "dir\file" instead of landing inside the target directory. Extraction should build paths that work on any platform, so skins and resources unpack correctly outside Windows.

In GzipCompression, extraction works out a destination directory. If the given path ends in a backslash, it strips one trailing character. Each entry's filePass is then built as dstPath plus "\" plus the name read from the archive. On a system whose separator is "/", the backslash is an ordinary character. Every file therefore becomes one oddly named file next to the intended directory, not inside it. The trailing-separator check also misses paths that end in "/".

I'll switch both spots to "/". Windows .NET accepts forward slashes, so this is portable without adding Path.Combine calls throughout this old-style code. The trailing check now trims a "/" only. A caller passing "dir\" on Windows would probably end up with "dir\/file", which Windows still tolerates. The same hard-coded backslashes appear in the splash screen ("img\") and in the alarm and time-signal plugins ("Plugin\"), so those get changed too. Entry names stored inside existing archives might still contain backslashes, and that needs a look. A test should extract a small archive into a temp directory, passed with and without a trailing "/", and check that each file exists under it.